The data-loading routine is cluttered with casts that do nothing. Every read of a boolean or integer setting from the PreviewLabs PlayerPrefs wrapper is wrapped in a `(bool)` or `(int)` cast, even though the value lands in a field of that same type. This covers the continue flags, per-slot save data, achievements, audio/vsync options and gamepad axis settings. The noise makes the loader harder to read and hides the casts that actually convert a type. Please tidy this up so only meaningful conversions remain. Loading behaviour and saved data must stay exactly the same.

The loader reads every persisted value through `PreviewLabs.PlayerPrefs`, passing a key string and the current field value as the default. For booleans it calls `GetBool` and then casts the result with `(bool)`. For integers it calls `GetInt` and casts with `(int)`. These casts cover `can_continue`, `can_new_game_plus`, each slot's difficulty, level, gold, upgrade arrays, drones, bombs, keys, reflex and dash flags, the achievement completion and variety arrays, the music, sfx and vsync options, and the input axis numbers and directions. The `GetLong` read for `achieve_value` already has no cast, so the style is inconsistent within this one method.

There is no runtime bug here. The issue is readability. A cast to the type the call probably already returns is an identity conversion, and it makes every line look as though a conversion is happening. That hides the casts that do matter: the `(KeyCode)` casts on the gamepad bindings, where an int is turned into an enum, and the `(int)` applied to the enum default passed into `GetInt`. I want a reader to be able to spot a cast in this method and know it means something.

I will drop only the outer `(bool)` and `(int)` casts on `GetBool` and `GetInt` results. I will leave the `(KeyCode)` casts and the `(int)` on the enum defaults alone, because removing them would not compile, or would change meaning if the wrapper has overloads. I will also leave `(int)Achievement.COUNT` in the loop bound, since that is a real enum-to-int conversion. I considered a broader rewrite, such as a helper that builds the `"S"+i+...` keys or a table of key/field pairs. That would change more surface and risk altering key strings, which would orphan existing save data. Keeping every key string and default argument character-for-character identical is the main constraint.

The one thing I need to confirm is the wrapper's actual return types. Assigning without a cast only compiles if `GetBool` returns `bool` and `GetInt` returns `int`. If either returned `object` or a wider numeric type, the casts would be doing real work and the build would break. The compiler settles this immediately, so it is low risk, but I should check the wrapper's signatures rather than assume them. The fields being assigned, such as `slot[i].difficulty`, `input.left_x_dir` and the `player_reflex` array, also need to be `int` or `bool` as their casts imply. If any were, say, a `short` or a `float`, removing the cast would either fail or widen silently, so that needs a look too.

Nothing else should need to change. No call sites depend on these casts, and the save path is untouched. The order of reads also stays the same, including `input.ConvertNumToAxis()` running after the axis numbers load and before the directions load. That order matters because the conversion consumes the freshly loaded axis numbers.

For verification, a compile is the primary check. Beyond that, a round-trip test is worth pinning down: populate a few slots, achievements, options and input bindings with non-default values, save, reset the in-memory state, load, and assert that every field matches. It should also confirm that keys missing from storage still fall back to the current field values. That proves the defaults are still passed through unchanged and that existing saves load identically.